The literal-key test for the follower app no longer finds the app's core code. That folder is probably no longer named with the numbered "002_" prefix. The test should scan the core, shared and Android parts again, so missing or unused text keys are still caught.

Right now the loop picks three numeric prefixes depending on `participant` and adds "_*" to each. It then calls `root.GetDirectories(...).Single()`. For the follower app the first entry is "002", so it needs exactly one folder matching "002_*". If the core project folder is now named Fentavio.WelviTo.Norvevex.Follower.Core with no numbered prefix, `Single()` throws and the test fails before it reads any code. I should check the folder name on disk to be sure.

I don't want to rename the folder back or special-case one index. Instead I'll make each array entry the full search pattern. The numbered parts keep their "_*" wildcard and the core part uses its exact name. The participant branch becomes "004_*", "005_*" and "006_*", the same folders it matched before. An exact name given as a pattern matches only that folder, so `Single()` still guards against zero or duplicate matches. The test should confirm that both branches resolve exactly one folder per part and that the core's `.cs` files get scanned again.